The journal configuration presenter no longer builds against the current accounting interface and library. The journal-type, account-type, account-category and allocation-target constants it refers to have been renamed. Several service calls now take extra arguments. The journal builder helpers are no longer reachable the way the presenter imports them. Until the presenter is brought in line, the smart client's journal setup screens cannot be built or used. The presenter should compile and behave as before: the same required accounts, the same validation of office journals, and the same save and delete flows.

The presenter creates journals through JournalUtils.MakeJournal and seeds each new journal with a fixed set of required accounts from GetRequiredAccounts. It checks that office journals have GL codes on every account, saves categories and journal accounts, and deletes journals through AccountingService. Every one of these paths refers to names the interface no longer offers. These include JournalType.Operating, the old AccountType members such as OfficeCash, ClientLedger, FeeEarner and Custom, the AccountCategoryIDs members Cash, CurrentAssets, CurrentLiabilities and Expenditures, and AllocationTargetTypes.MemberAccount. The journal-type enum now seems to have an Office member where Operating used to be, along with a CreditControl member. The library's account-type mapping has moved to role names like AccountsReceivable, AccountsPayable and InterJournalTransfer.

The main job is a faithful remapping. Nothing is redesigned. The office list becomes Cash, UnbankedFunds, AccountsReceivable, WriteOff, AnticipatedDisbursement, Disbursements, DisbursementsRecovered, AnticipatedDisbursementRecovered, AccountsPayable, ClientFunds, TaxCollected, TaxPaid, FeesRevenue, CostRecovered, DiscountTaken, OtherRevenue, DiscountGiven, WriteOffFees, WriteOffDisbursements and OtherExpense. The categories become AssetCash, AssetCurrent, LiabilityCurrent, Revenue and Expense. The display names stay exactly as they are, so users see the same accounts. The trust list now reuses Cash, UnbankedFunds and ClientFunds, and StatutoryDeposit replaces StatutoryDepositFunds. The type is a role within a journal, so sharing those members between office and trust journals looks intended. RevenueUnallocated and ExpenseUnallocated remain on the trust list. User-created accounts and demoted mapped accounts move from Custom to Standard.

One subtlety is the journal type. On the journal object it is a short, while GetRequiredAccounts takes the enum. The comparisons in MakeJournal's template choice and in the GL-code validation therefore need (short)JournalType.Office. Inside GetRequiredAccounts the plain enum comparison is enough. If I forget the cast, the code fails to compile, since C# defines no == between a short and the enum.

The service signatures have grown. DeleteJournal now takes a second boolean. I plan to pass false, assuming it is an opt-in flag, but I still need to read what it controls to be sure false keeps today's delete behaviour. SaveAccountCategory takes a second argument, and I pass null at both call sites. I expect that means "no extra context", but it needs a look too. JournalBuilder is now a type rather than a namespace. Its members must therefore come in through a static import, otherwise JournalUtils and the builder context won't resolve.

The number-sequence change tracking keys on SequenceID from the wrapper. It should key on the inner record's NumberSequenceID instead, so the dictionary uses the identity the service actually persists. Repeated edits of one sequence still collapse to the latest value. The allocation targets built for revenue and expense balances switch to AllocationTargetTypes.Account, and the filter switches to the renamed Expense category.

Tests should pin down a few things. GetRequiredAccounts should return twenty office accounts and six trust accounts, with the expected types, categories and unchanged names. An office journal should still fail validation when an account lacks a code. A trust journal should not be checked for codes. New and demoted accounts should come out as Standard. The opening-balance allocation targets should include only revenue and expense accounts, with the rounded negated balance.